The chart browser code in the main window carries leftover clutter that makes it harder to read than it needs to be. Each list-building loop copies its loop variable into a throwaway local (such as `aa` or `cc`) before capturing it in a click handler. The list buttons also fetch their style with a raw cast out of the application resources, unlike the rest of the window. I want this code tidied so it reads consistently with the surrounding window code. Behaviour must not change: every airport or chart button must still open exactly the item it was created for.

Today the chart browser builds three kinds of airport lists and one chart list. The airport lists are the domestic index, the shared index, and the search results. Every loop follows the same pattern. It declares `var aa = a;` (or `var cc = c;`) alongside `Button? btn = null;`, creates the button through `AddListButton`, and hands it a lambda. The lambda highlights `btn` and then calls `FillChartList(aa, ...)`, or sets `_chartCurrentPdf` and `_chartCurrentUrl` from `cc`. Separately, `AddListButton` assigns `Style = (Style)Application.Current.Resources["ListItemButton"]` directly.

The copies are a habit carried over from the old closure problem with `foreach`. Since C# 5, the `foreach` iteration variable is scoped to each iteration, so every lambda already captures its own `a` or `c`. The extra local adds nothing. I can drop it and use `a` and `c` directly inside the handlers. That includes the membership test in the search branch, which picks "cn", "user" or "faa" through `Airports.Contains`. These are all `foreach` loops, not `for` loops with a shared index, so the change is sound. I'll still check each one as I edit.

The `btn` pattern has to stay exactly as it is. The comment explains that the handler captures `btn` and only reads it after `AddListButton` returns, so a click highlights the button that was clicked. `btn` is a genuinely mutable captured local assigned after the closure is created, so it cannot be folded away. I'll leave the `_selAptBtn` and `_selChartBtn` highlight swaps untouched as well. In the shared loop, the `continue` for airports already in the domestic index stays in place, ahead of the button creation.

For the style, the window already has a `StyleRes` helper, which the same cleanup uses for the swap button's `GhostButtonSlow` style without a cast. So `StyleRes("ListItemButton")` probably returns a `Style` directly. Switching to it puts the list buttons in line with the rest of the window. I can't be certain how `StyleRes` resolves its key compared with `Application.Current.Resources[...]`. For example, it might go through `FindResource`, which searches the window's own resources first and throws when the key is missing. I still need to look at its body. A missing key then fails loudly rather than yielding a null cast. If "ListItemButton" is defined only at application level, both paths should find the same style.

Nothing outside this file depends on the removed locals, since they never escape their loops. The same kind of tidying happens in parallel elsewhere: the swap button field assignment, an inlined placeholder string, a redundant `line = raw` copy, and a doubled null check on `_logPath`. These are independent of this file, though, and need no coordination here.

A test should pin down per-item binding. Build the airport list from an index with several airports, invoke each button's click, and assert that `FillChartList` receives that button's airport with the right source. That means "cn" for domestic, "user" for shared-only, and "faa" for a search hit in neither index. An airport in both indexes should appear once, under the domestic entry. For charts, clicking the second chart should set `_chartCurrentPdf` to that chart's `Pdf`, not the last one's. The selected button's background should become the `PanelBrush2` brush, and the previous selection should go back to transparent. A smoke check should confirm the list buttons still pick up the ListItemButton style.